When a price has no day's prices, its close is zero. CalcData's Change then reports the full last price as the day's change instead of zero. ChangePercent already returns zero in that case. Change should report zero too, so displays don't show a bogus huge move.

Today CalcData handles CalcValueTypes.Change by returning GetPrice(Last) minus GetPrice(Close) with no guard. The ChangePercent branch right below already reads the close first and returns 0 when it is zero, because it has to avoid dividing by zero. Change has no division, so nobody added the guard there. Yet a zero close means the same thing in both branches: the day's prices never arrived. Without a guard, Change returns Last, which looks like a real move. The snapshot parser is also starting to read open, high, low and close attributes, so close can now be present or left at zero per instrument. That makes the missing-close case visible.

I'll give Change the same shape as ChangePercent: read the close once and return 0 when it is zero. I'm not trying to tell apart a real close of zero. This matches how ChangePercent already treats zero. Range, spread and mid probably need a look for the same issue but I'm not changing them here. A test should pin Change to 0 when close is zero and last is nonzero, and to last minus close when close is set.